The room page's avatar list and its commands carry more machinery than they need. Each row is a reactive object that is patched in place whenever the room reports an avatar change, and the command setup repeats the same selected-avatar lookup everywhere. On top of that, the mute options probably hand the mute command their minutes as text, which the command, typed for whole numbers, does not take. I want a leaner avatar list whose rows plainly wrap the avatar they were created from. All commands should act on the selected user as before, and muting from the menu should work.

Today `RoomAvatarViewModel` is a `ReactiveObject` with a mutable `Avatar` and an `Update` method that raises change notifications for `Motto` and `Figure`. `RoomAvatarsViewModel` updates an existing row when `AvatarsAdded` reports an index it already has and adds a row otherwise. It also listens to `AvatarUpdated` and patches rows from there. `Find` is a private member at the bottom of the class. The commands that act on the selection each go through `SelectedAvatar!` or a `Copy` helper that falls back to `Task.CompletedTask` when nothing is selected.

I make the row a plain class over its primary-constructor parameters. `Avatar`, `Index`, `Id`, `Name`, `Motto` and `Figure` all read straight from the captured avatar, and `Figure` still goes through the figure converter. With no `Update`, `AvatarsAdded` only adds users whose index is not in the list yet, and I drop the `AvatarUpdated` subscription. That is a deliberate narrowing: a row now shows the avatar as it was when it entered. Before settling on it I need to check whether the room page binds to a changing motto or figure. `Find` becomes a local function in the constructor, next to the handlers that use it. Removal and the clears on `Entering` and `Left` stay as they are.

For the commands, I add a local `Selected()` that returns `SelectedAvatar!.Avatar`, and every command that acts on the selection uses it. That is sound because each such command's can-execute observable is built from `When` with a predicate that needs a non-null selection: `any`, `When(Other)`, or one of the moderation checks. The old null fallback in `Copy` was redundant with that gate. `CopyFigureCmd` copies the raw figure, as before, not the converted one. `BanCmd` now holds the `Avatar` directly, and `Ban` and `Bounce` receive it unwrapped. The confirmation text still uses the name.

`MuteCmd` changes to `ReactiveCommand<string, RxVoid>` and parses the parameter with `int.Parse` before calling `roomModerationController.Mute`. The public property type changes with it. The bindings probably pass literal minute values from the view, so I'll look there to confirm they are numeric strings. A non-numeric parameter would throw inside the command. `OpenProfileCmd` builds the profile address inline: it takes the part of `extension.Host` after the first dot and appends the escaped name with `Uri.EscapeDataString`. I need to check that this matches what `Hotel.ProfileUrl` produced for the supported hosts, and whether anything else still uses that helper.

Alongside this, `RoomModerationController` tightens its permission check and sending helpers, `RoomInfoViewModel` moves its refresh into a local function, and the room tests move to shared scenario helpers. None of that should change behaviour the avatar list depends on. The constructor signature of `RoomAvatarsViewModel` stays the same, so the test's construction with nulls for the unused services still compiles.

The existing test, `AvatarsListUsersAndKickSendsKickUser`, should still pin down two things after replaying the login and room scenarios: the list holds exactly "Tester" and "Alice" in order, and kicking the selected other user sends `KickUser`. I'd also like a test that replays an add for an index already in the list and checks that no duplicate row appears. Another should execute `MuteCmd` with a numeric string and check that a `MuteUser` message goes out. Both commands are gated on `Other`, so the test has to select a user who is not the logged-in one.